The battle camera animation never signals that it has finished. Once every reference entry has launched, updating keeps running, and whoever started the animation is never told it ended. Updating should stop at that point and the caller's finish callback should fire, so the battle flow can continue.

In the frame update, after recording mPlayedFrame, the code checks whether mStartAnimationIndex exceeds mCurrentReferenceData.list.Count. The existing comment says the index tops out at Count, so a strict greater-than never holds. FinishCameraAnimation is never reached from here, and mIsUpdateAnimation stays true until some other call clears it. Even when FinishCameraAnimation does run, it only clears the update flag and CustomTargetActor. It does not tell the launcher anything, even though mLastLauncherFinishCallback is already held.

My fix has two parts. The bound becomes greater-than-or-equal, so the finish runs once the last entry has started. FinishCameraAnimation then invokes mLastLauncherFinishCallback when it is non-null. I am putting the callback inside FinishCameraAnimation, not at the update site, so every path that finishes the animation notifies the launcher. That means I need to check any other callers for double notification, and whether the callback should be cleared after it runs. An empty list probably finishes on the first update now. A test should show that the callback fires exactly once after the final entry launches, and that updating stops.